Two problems in the estimate items list. When the control is loaded again after being unloaded, it shows stale rows, because the report may have changed while it was detached. Also, Copy ignores the command parameter and always copies the selection. It should copy the rows the parameter targets, as the other row commands probably do.

The list attaches its collection handlers to Report on Loaded and detaches them on Unloaded, so that an unloaded list stops reacting to the report's collections. The catch is that any additions, removals or reorders that happen while it is unloaded are never seen. On reload, Attach(Report) only hooks the handlers again and leaves the old rows in place. I'll call Rebuild() right after Attach in the Loaded handler. That brings the rows back in line with the report no matter what happened in between, and it is cheaper and simpler than tracking the missed changes. I should check that Rebuild copes with a null Report.

Copy_Executed builds its items from SelectedRows, so a copy invoked from a specific row (a context menu or button passing that row as e.Parameter) copies the selection instead of that row. GetTargetRows(e.Parameter) probably falls back to the selection when there is no parameter, so plain Ctrl+C should keep working. That fallback needs a look. Tests should cover three cases: a copy with a row parameter puts exactly that item on the clipboard, a copy without one uses the selection, and reloading the control after the report changes shows the current items.